The main form's code has grown noisy in ways that make it hard to read and maintain. Building the small and large icon lists takes around two hundred lines: twenty-seven temporary image variables, each assigned from a resource and then added. Elsewhere, when a record is found for deletion or selection, a fresh empty Record is built and then thrown away at once when the real one is assigned. I want this code tidied so it is shorter and clearer. The icon lists must keep exactly the same contents and order, and record selection and deletion must behave as before.

CreateImageLists declares image0 through image26 up front. For Global.smallImagesUp it assigns each one from Properties.Resources.Image00 through Image26 and adds it. Global.largeImages then reuses those same variables for the _24b resources. The temporaries serve no purpose: each value assigned to one is read once on the very next line, so the method is mostly ceremony. The record-handling code has the same habit. In the delete loop over Global.mAllRecs, DelItem is set to new Record() and then immediately overwritten by the cast of Global.mAllRecs[i]. The same thing happens to singleRec, first from Global.mListRecsArray[rtnNum] and then from the matched rec in the ID search.

For the icons, I want to pass each resource property straight to Images.Add and keep one line per image. A loop over resource names with ResourceManager.GetObject would be shorter still, but it gives up the compile-time checking of the generated Resources properties. It would also make any irregularity in the large list awkward to express. A plain list of direct calls keeps the order visible and is easy to compare against what exists today.

Order is the main edge case. The list views probably index these lists by position through each record's icon number, so every index has to land on the same bitmap as before. The small list runs Image00 to Image26 in order. The large list is irregular. It adds Image10_24b twice, once for slot 10 and once for slot 11, and from there on the resource number trails the slot by one, ending at Image24_24b. So the large list has one fewer entry than the small list. I am reproducing that sequence exactly, including the repeated Image10_24b, because this work is only a tidy-up. Whether that mapping is correct, and what the highest large-icon index should be, still needs a separate look against how records choose their icons.

For the records, I am dropping the throwaway new Record() lines and keeping the real assignment. This is only behaviour-preserving if the Record constructor has no side effects that other code relies on, such as handing out a unique ID, bumping a counter or touching Global state. I still need to check the Record class before removing those lines. If the constructor does nothing observable, the only change is one less short-lived allocation per loop iteration and per selection.

Nothing outside this file should need to change. The image variables were all local, and DelItem and singleRec keep their declarations and types. The resource properties already exist, since the current code references all of them. I should still confirm the project builds, so that no property name was mistyped while rewriting the calls.

A test should check that after CreateImageLists, Global.smallImagesUp and Global.largeImages have the same image counts as today, and that sampled indices match the intended resources. The checks should cover the start, both slots around the repeated Image10_24b, and the final entry of each list. For the records, selecting a record by list position and by unique ID should still fill the record panel with that record. Deleting the selected record should still remove the entry whose UniqueID matches Global.Instance.SelectedID.